Animation catch and hit frames are turned into seconds by dividing by a literal 30 in several places: the wicket keeper catch and run-out timing, the fielder underarm pick, the batsman hit timing, and the bowling projectile. If the animation frame rate ever differs from 30, these timings silently drift apart. The frame-rate assumption should live in one shared game setting that every frame-to-seconds conversion uses, so it stays consistent and can be changed in one place.

In the wicket keeper handler I currently compute CatchingTime from m_iCatchFrameNumber divided by 30f in three spots: the run-out catch, the regular catch setup, and the invoke-time calculation that subtracts the catching time from BallTravelTime. The fielder throwing state, the batsman module handler and the bowling projectile do the same with their own literal 30. Nothing ties these together, so a change to the animation frame rate would need every site found and edited by hand. I'll add ANIMATION_FRAME_PER_SECOND to CGameSettings, which already holds shared tuning values, and divide by it everywhere, rather than giving each class its own constant. In the batsman and projectile code I keep an explicit float cast so the division stays floating-point whatever the constant's type. In the fielder code the frame is already a float, and in the keeper code the numerator is cast to float, so those stay correct without one. The comments that mention 30 fps can stay as examples as long as the value remains 30.

Behaviour must not change while the constant is 30. I'm leaving the dereference of m_CatchAnimation after its null check alone here, because that is a separate issue. A test should check that a catch frame of 15 still gives 0.5 seconds. It should also check that the keeper's InvokeTime, and the batsman and projectile timings, match their values from before.